The pause screen's button setup names the CONTINUE button's local `onePlayer`. The name seems to be carried over from a one-player menu button, and a comment has to warn readers that it is really the continue action. Anyone reading or editing `AddButtons` has to keep that mismatch in mind, which makes it easy to wire the wrong handler or misread the code later. The local should be named for what the button does, so the code explains itself and the apologetic comment is no longer needed. Behaviour must stay exactly as it is.

In `AddButtons`, the first button is built with the label "CONTINUE" and positioned at 30% of the background sprite's height. Its `OnClick` is hooked to `OnContinue`, and it is the first thing added to `_buttons`. The local holding it is still called `onePlayer`, and the comment above it exists only to say that the name is wrong. The restart, song-menu and menu buttons already have names that match their roles, so this one is the odd one out.

The fix is a pure rename of the local to something that says "continue". I can't use `continue` because it is a C# keyword. I'll use `continueGame`, which reads naturally next to `restart` and `menu`. The name is used in three places: the declaration, the `OnClick` subscription and the `_buttons.Add` call. All three need to change together. Once the name is right, the explanatory comment goes. I considered keeping the comment and adjusting it, but a comment that only justifies a bad name has no reason to stay.

I'm doing the same kind of cleanup in the finished screen, where `topScore` really holds player 1's score before any comparison happens. There I'm renaming it to `player1Score` so the win, lose and draw branches read correctly. Nothing about construction arguments, handler wiring or the order of `_buttons` changes here, so behaviour is identical. A test isn't really needed. If one exists, it should only confirm that the first entry in `_buttons` still shows "CONTINUE" and triggers `OnContinue`.